In several request handlers of this terminal server service class, the local that holds the incoming request body, serialized back to unformatted XML text, is named nVersaoSync. The name suggests a numeric sync version, which the variable is not. Anyone reading or debugging these handlers is misled about what the value carries. The variable should be renamed in every handler that has it, so the name says it holds the request text. Behaviour must stay exactly the same: the same parsing, the same fallback and the same downstream use.

Each of the four handlers in this class starts the same way. It declares nVersaoSync as an empty string and creates a placeholder XElement named "teste". It then parses xBytesParametros as UTF-8 into xObjRequisicao and stores xObjRequisicao.ToString(SaveOptions.DisableFormatting) in nVersaoSync, with an inner catch around that step. So the variable holds the full request XML as a single-line string. The "n" prefix and the "VersaoSync" wording suggest a number about sync versions, and that misleads readers. The names nearby use an "x" prefix for XML-related values, such as xObjRequisicao and xBytesParametros, so xTextoRequisicao fits that pattern and says what the value is.

I considered pulling the repeated parse block into a shared helper, since the four copies are nearly identical. I decided against it here because the goal is only clarity of the name, and a refactor would widen the change and put the catch behaviour at risk. The rename stays local to each method's scope, so the four copies cannot clash.

There are other places to check. Every later read of nVersaoSync in these methods, such as log calls, error messages or later processing past the parse block, has to be renamed in the same pass, or the build breaks. The compiler will flag any I miss, since the old name will no longer exist. I should also look for any other method in the class that declares the same name for the same purpose. I should confirm that nothing relies on the name by reflection or string lookup, though that is unlikely for a local. No behaviour changes, so no new test is needed. The existing handler tests, if there are any, should pass unchanged, and a clean compile confirms the rename is complete.